The consult list screens and the consult export take an OrderBy value from the caller and use it as given when building the query. When the caller asks to sort by something the list does not offer, such as "Grade", the request fails instead of returning rows. Sorting should accept any column the list itself returns, written with or without the "a." prefix, with an optional asc or desc, and several columns separated by commas. Anything the list does not recognise should simply fall back to the list's normal default order, so the list and the Excel export keep working.

Right now three places in this service read pRequest.Parameters.OrderBy and keep the string exactly as it arrives. One of them fills in " a.ShareDate desc,a.CreateDate desc" when the value is empty. The other two probably handle an empty value somewhere further down. So whatever the front end sends becomes part of the ORDER BY clause. A column that the underlying "a" source does not have, or stray text, turns into a SQL error, and the list or the export comes back broken instead of just being unsorted.

I want the sort text rebuilt from known pieces rather than passed along. I'll add a static array of the column names the consult list returns, from TID and OrderNo through CreatePersonName, plus a small helper. The helper splits the value on commas and trims each part, then splits that part on spaces. The first word must match one of those columns, case-insensitively, either bare or with "a." in front. An optional second word must be asc or desc. From that I emit "a." plus the canonical column name plus the canonical direction, and join the pieces with commas. A quicker check, such as only allowing letters and dots, doesn't solve the real need. "Grade desc" looks perfectly fine as text, yet it still breaks the query. Only a list of the columns this query actually has can tell the two apart. Before relying on the list, I still need to check that every name in it really exists on the "a" source in all three queries. Names like CreateDateTime1 especially deserve a look.

On edge cases, I'll treat the value as all or nothing. If any part is unknown, has no column, or has more than two words, the whole value becomes empty, and each caller's existing empty-value handling takes over. I could drop just the bad parts, but that would give a half-applied order that is hard to predict. A null value is treated as empty. Empty segments, such as a trailing comma, are skipped. Case differences are normalised, and extra spaces around commas are trimmed away, so "a.StudentName asc, CreateDate" becomes "a.StudentName asc,a.CreateDate".

Each of the three assignments just wraps its read of the parameter in the helper. The branch that sets the ShareDate/CreateDate default when the value is empty stays as it is and now also catches the rejected cases. I should confirm that the other two lists fall back to a sensible default when they receive an empty OrderBy. That is probably already the case, since callers may legitimately send nothing.

The test should save two leads in a known order and then check several calls. GetConsultList with "StudentName desc" should order by name. GetConsultListForSale with "a.StudentName asc, CreateDate" should accept the alias, the spacing and the missing direction. An unknown column, "Grade desc" on GetConsultList and "Grade" on GetConsultListForSale, should return rows in the default order rather than failing. ExcelConsultListForSale with "Grade desc" should also produce a file whose rows follow the default order.